The multiplayer test only checks that a second game started with -connect and -autostart joins the host and reaches the host's level. It never checks that the joining game actually plays the character saved on its character page. A player who saved a level 4 character with a sword and shield should join the lobby as that character, with that name, level and gear. Joining should not rewrite the save file. The test should pin all of this down. Starting and cleaning up a second game is also written out separately in several test classes and should be shared.

Right now the test builds the host's session by hand. It sets Story mode, the MultiPlayerHost char-select reason, an empty password and save slot 0, creates a character called "Host", and selects it. It then saves that character and copies 0.cha into a temporary config folder. It starts "dotnet Game.dll -connect 127.0.0.1 -autostart" with XDG_CONFIG_HOME pointing at that folder and polls FramesUntil in 30-frame slices against a Stopwatch: up to five minutes for a second player to appear, then up to eight for everyone to be in game and initialized. The cleanup kills the process, deletes the folder, quits the session and runs 60 frames. All the test proves is that some second player shows up and that both reach InGame.

The gap is that it never looks at who joined. A fresh character from _Menu_CreateCurrentCharacter has nothing to tell it apart, so a client that joined with a default character would pass just as well as one that loaded the saved file. I want the host's character to carry things that are easy to check across the wire. I'll equip a wooden sword and a wooden shield with _Item_Equipped and call _Player_ApplyLvUpBonus three times to bring it to level 4. Only then do I hand the file to the second game. On the host I assert on the joined PlayerView: sNetworkNickname is "Blade", xViewStats.iLevel is 4, and the weapon and shield slots hold those two item types. For the slot checks I fall back to ItemTypes.Null when a slot is empty, so an empty slot fails the equality instead of throwing.

The save file itself needs checking too. Reading the character page and joining must not rewrite it. I'll read the bytes of Characters/0.cha in the second game's app data before starting it, and compare them after the join.

Process handling moves out of this test. Another multiplayer test class already describes its second game as "started as MultiplayerTests does", and the same temp-config, copy, launch, kill and delete steps belong in one disposable type. That type will have a method to take a host's character, expose its AppData and Process, and offer Start. A using block then takes care of the kill and folder removal even when an assertion throws. The same reasoning applies to the menu and key helpers each test class keeps privately: WaitFor, PressDownUntil, Hold, QuitToMenu and the options-page opener. These become methods on the host so they are written once, and hosting a story game with a named character becomes one call that reports whether the host ended up as server.

For the waits I'll use a RunUntil with a limit instead of the stopwatch loop. Each condition also stops early if the client process has exited, and the test then asserts that it has not. That way a crashed client fails quickly and says so, instead of waiting out the limit. The in-game condition keeps its existing shape: the exit check is or'ed with the InGame-and-all-initialized test.

The finally block will use the shared quit-to-main-menu helper, which probably also clears held keys, and then run 55 frames. The test keeps its final assertion that the host is back on MainMenu, so the next test in the collection starts from the menu. The other test classes need the same switch to the shared helpers and the removal of their private copies and now-unused usings. I still need to check that the removed options round-trip test is covered elsewhere.